Multivariate experiments leak state across visitors. One visitor's chosen combination is seen by every other concurrent request. A visitor whose assigned combination changes for an experiment page also collects extra stored entries instead of keeping one. Each request should see only its own combination, with one tracked entry per experiment page.

Right now the `Current` property on the combination holder reads and writes `HttpContext.Current.Application["multivariate-combination"]`. Application state is shared by the whole app, so whichever request sets it last decides what every other request sees. That breaks the experiment for everyone at once. Moving it to `HttpContext.Current.Items` keeps the same key and the same `as Combination` cast, but the value now lives for one request only. A session store would be the other option, but persistence across requests already seems to go through the tracking object, so the per-request scope is probably all that is needed. Anything that relied on `Current` carrying over between requests still needs a look.

In the tracking update, the `FindIndex` match requires both `ExperimentPageID` and `CombinationGuid` to be equal. So a new GUID for a page adds a second entry, and the list grows. Matching on `ExperimentPageID` alone replaces the entry instead, which gives one per page. Tests should pin down two things. Two concurrent contexts each see their own `Current`. Storing a new GUID for an existing page leaves exactly one entry, holding the new combination.